The call that clears all authorization policies passes a casted null just to get "no parameters", and the data helper carries a null special case to support it. This is confusing to read. Clearing should be a plain call with no arguments, and the surrounding subscriber code should lose its dead declarations.

Right now the clear-all subscriber calls `db.ExecuteNonQuery("AUTHZ_CLEAR_ALL_POLICIES", (SqlParameter[])null)`. It needs a comment to explain the cast and an import of System.Data.SqlClient only for the cast. `ExecuteNonQuery` already takes `params SqlParameter[]`. Calling it with just the procedure name gives an empty array, so AddRange adds nothing. That makes both the cast and the `parameters != null` guard unnecessary. I'll drop the cast, the comment and the import, then remove the guard and the doc note about a null array. Keeping the guard instead would leave null as a second way to say "nothing".

The edge case is that an explicit null from any other caller would now throw from AddRange. I still need to check the other callers. While I'm in these subscribers, I'll remove the unused `IS_GROUP` parameter, which is never given a value or sent. I'll also drop the outer loop variables that only copy the foreach variable. A test should check that clear-all still runs the procedure with an empty parameter collection.